When the player host loads a scene directly, it does not end the load the way the game's own transition does. A locked place never gets its lock mask, so direct loads behave differently from real play. Host loads should match the game's transition, including the lock mask.

Right now the host's load steps one frame and dispatches GameLoadLevelFinishedSignal through the bound instance, then stops. The game's transition does more at the end of a switch: after the finished signal it sends the scene lock mask signal, TabTale.Zenmenia.GameSceneLockMaskSignal. Without that, a place loaded by the host never checks whether it is locked, so it runs as if it were open. I'll resolve that signal the same way, binding it by type name, and dispatch it with true right after the finished signal. That keeps the order the transition uses and updates the comment to say so. Looking up "Dispatch" without parameter types assumes a single overload. I should check that, because an overloaded signal would make the lookup ambiguous.

This changes what tests see. Some tests currently reach a locked place through a plain load, and after this they will hit the lock mask and mini store. They need to either buy the place first or expect the mask to lead back to the map. The tests should check that a bought place opens no lock mask, and that a locked one opens it after a host load.